Computing cross-line points against a surface is slow on large TINs. For every offset on every cross line, the level lookup scans the whole triangle list, so the cost grows with lines × offsets × triangles. Point groups already compute levels quickly from a binned index. Cross lines should get the same speed and use one shared lookup, so the two features cannot disagree about a point's level. The tolerance at triangle edges and at the outer boundary of the surface must stay as it is, so no points near the edge are gained or lost.

CalcPoints in XLines calls xTinLevel for each candidate offset. xTinLevel walks every gcTraingle, rejects it on a bounding-box test padded by 1e-9, computes barycentric weights, accepts the triangle when none of them is below -1e-9, and returns the interpolated Z. That is a linear scan per point and the cause of the slowness. PointGroups already has xTinIndex, which bins triangles into square cells by their extent and has a GetZ(x, y, out z) method that returns bool like xTinLevel but takes no triangle list. The obvious fix is to build that index once per CalcPoints call, before the loop over mLst, and have the loop use it. I don't want a second grid implementation inside XLines. Keeping one lookup means both callers agree on which triangle holds a point.

For that, xTinIndex has to go from private to internal, and its doc comment should mention the new caller. Its overall-extent check needs care. It currently rejects anything strictly outside MinX..MaxX or MinY..MaxY with no tolerance, while xTinLevel allowed 1e-9. A cross line ending exactly on the TIN boundary, with a little rounding, could then lose its end point. So I'll pad that early-out by 1e-9 to match. CellX and CellY probably clamp out-of-range input, but that needs a check, because a coordinate just past the max could otherwise index outside mCells. The per-triangle test inside GetZ also needs checking against xTinLevel's tolerances. With that, xTinLevel has no other callers here and can be deleted.

Tests should check that CalcPoints returns the same offsets and Z values as before on a sample TIN. That includes points lying exactly on shared triangle edges and on the outer boundary, and points slightly outside it, which must still be dropped.